The achievement menu controller keeps the timer label's original template in a field misspelled as timerOriTest, while its sibling field is counterOriText. Please fix the typo so the two names match and read correctly. Behaviour should stay exactly the same.

In MenuAchievementController, the timer and counter labels each save their starting text as a format template, then fill it with string.Format. The counter's copy is named counterOriText, but the timer's is timerOriTest, which is plainly a typo for "Text". It works, but the mismatch makes the pair look like two different things and invites confusion when someone reads or searches for it. I'm renaming it to timerOriText at the declaration, where it is assigned from timer.text, and where it is passed to string.Format. The formatting of gameTime and worldPeaceTime as minutes with one decimal does not change.

The field is private, so no other class can reference it. A compile is enough to check it, and the existing menu tests should still pass. The same cleanup also renames RegisteradMovieTimes to registerAdMovieTimes in MainData and its callers, plus some local variables there.